If a file disappears from the card between scanning and importing (for example, the card is pulled, or a still or a clip's XML sidecar is deleted), the whole import aborts and nothing else gets copied. Instead, only the missing file should fail. Every other file should still be copied and verified, and the import report should say exactly which items are unsafe. That way one vanished file costs the user only that file, not the whole card, and the card isn't wrongly treated as safe.

In ImportService, both the main file and each sidecar call CopyOneAsync. The source is resolved by SourceOf(e.Item) or SourceOf(e.Item, side) at the call site, before CopyOneAsync is entered. CopyOneAsync already wraps its work in a try that marks the record as failed. But SourceOf runs outside that try, so if it throws for a file that is no longer on the card, the exception escapes the loop and ends the whole import. The record has already been added to result.Records at that point, but nothing after it gets processed.

The smallest fix is to pass a Func<Source> and call it as the first statement inside the try. Then a missing source counts as an ordinary per-record failure, the same as a copy or verify error. I could instead wrap each call site in its own try/catch, but that would duplicate the failure bookkeeping CopyOneAsync already does, and it would be easy to miss one of the two call sites. Both call sites change to lambdas.

The test should build a card with two stills and a clip, scan it, then delete one still and the clip's M01.XML sidecar. Records should come out as Failed, Copied, Copied, Failed in that order, which pins down that processing continues past the first failure. ImportReport.Evaluate over the non-clip items should give exactly one reason: "1 file failed to copy or did not verify." Evaluating the clip alone should not be Safe, because its sidecar failed. Separately, an existing test passes rec.Destination to File.ReadAllBytes. Destination is probably nullable, so that call needs a null-forgiving operator.